The mail-sending code that configures the CDO message is full of casts that do nothing: values assigned to the configuration fields are wrapped in explicit object casts, and the message is cast to its own interface just to add an attachment. The same clutter of needless string casts on dictionary values appears in the contractor address window. I want these removed so the code reads plainly, with sending behaviour exactly as it is now.

Today six of the eight CDO configuration fields are set with an explicit (object) cast: the literal 2, true, the timeout, the literal 1, the user name and the decrypted password. The attachment loop also calls AddAttachment through ((CDO.IMessage) message). Field.Value is probably typed as object, so assigning an int, bool or string already converts implicitly, and an explicit (object) on 2 or true produces the same boxed value as the implicit conversion. Dropping the casts therefore changes nothing at runtime, and the ordering the comment insists on (all fields set before fields.Update()) stays intact. For AddAttachment I still need to confirm that the declared type of message exposes the method directly rather than only through an explicit interface implementation; if it is declared as the interop message class that implements CDO.IMessage, the direct call binds to the same member. If it is declared as object or something narrower, the cast has to stay.

The other file has the same pattern: (string) casts on wojewodztwoSlownik.Value and wybrany.Value, which only make sense removed if those Value properties are already typed as string; I will check that before touching them. I am deliberately not reworking the (string) FormatText(...) call or its argument casts in this pass. There is no logic to test beyond a clean build; a useful check is that a message sent with and without credentials and with an attachment still carries the same configuration and attachment as before.